In the control designer, the cursor-setting and drag-begin overrides cast the designer's Control property to System.Windows.Forms.Control even though it already has that type. The redundant casts add noise and draw compiler or analyzer warnings. Tidy them up without changing designer behaviour.

In OnSetCursor and OnMouseDragBegin I take this.Control, apply "as System.Windows.Forms.Control" to it, store it in p and then null-check p. The lines just before already call Control.PointToClient directly, so Control is probably typed as System.Windows.Forms.Control through the designer base class. That makes the "as" a no-op: it can never yield null when the source is non-null. So the cast only adds clutter and likely an IDE or analyzer redundancy hint.

I'm dropping the cast and assigning this.Control straight to p. I'm keeping the null check, because the property itself could still be null, and I'm leaving the GetClientArea reflection call and the cursor logic untouched. Nothing else needs to change. Behaviour should stay identical, so there is no new test to add. I'd only confirm that the build is clean and that cursor switching and dragging still work in the designer.